The trigger resources test suite covers the idle, startup and event log triggers but says nothing about the schedule trigger. Its title, its weekly description format and its icon can therefore break unnoticed. Tests should cover the schedule trigger the same way they cover the others.

Right now this fixture has a fact per trigger. Each one reads the trigger's resource class, checks the title and formats the description string with a sample argument. It also checks that the trigger's icon is 16 pixels wide. The schedule trigger's resources, ScheduleResources in the Schedule namespace, are not covered. I'll add a matching fact rather than a separate fixture so it sits next to its siblings. It asserts "Schedule Trigger" as the title and that TriggerSchedule has width 16.

The weekly format string AMCMSCHEDULE_WEEK_DESC_f takes three arguments: a week interval, a day list and a time. I'll format it with 17, "Monday, Friday" and "08:30" and assert that each value appears in the result. Checking all three pins down that every placeholder is actually used, which a single Contains would miss. The placeholder-scanning test in the other fixture also needs ScheduleResources in its type list. That file's unused using for BelveNex.Resources.Triggers can go at the same time.